When a network is loaded for shortest-path routing, link ends that carry the same node id but sit at slightly different coordinates become separate route nodes. The links then do not connect, and routes through that junction fail. Ends sharing a node id should be treated as one node.

Right now, when TGIS_ShortestPath builds its graph in AddLink, it probably finds or creates the route node for each link end by position alone. A network that has node ids on its link ends, like an "AcqTrecho" style layer, can place the two ends of a junction a little apart. In that case the graph splits where it should join. I want FindOrCreateNode to look up by node id first when a link end carries one, and to return the node already made for that id even if the point differs. When there is no id, it should keep matching by position. I still need to check how a missing id is represented so it does not merge every unnumbered end into one node. I also need to check that AddLink passes the id through.

The test loads a one-link layer, then calls FindOrCreateNode twice through reflection with id 7 and points 100 units apart. It asserts that both calls return the same object. This pins down that the id decides which node is used, not the coordinates.